The boss award panel never uses its last slot: with a maximum of two award items, only one is ever displayed, even when more awards exist. Slots hidden by an earlier call also stay hidden after refreshing. Every available slot should show its award when there are awards for it.

In BossAward, the fill loop walks listAward and breaks when nIndex + 1 equals MAX_AWARD_ITEM_AMOUNT. That is off by one, so the last slot is never filled: with a maximum of 2, only slot 0 gets InitAward. The loop that follows then hides every slot from nIndex up to the maximum, so that last slot is always deactivated. On top of that, the fill loop only calls InitAward and never reactivates the slot's gameObject. If an earlier call with fewer awards hid a slot, it stays invisible even after it is filled again.

My fix is to break when nIndex equals MAX_AWARD_ITEM_AMOUNT, and to call SetActive(true) on each slot before InitAward. The hiding loop can stay as it is, because it already starts at the first unused index. I'm keeping the break inside the loop rather than rewriting the loop bound, so the change stays small. A test should pin down these cases: more awards than slots, which should fill every slot; fewer awards than slots, which should hide the rest; and calling with fewer awards and then more, which should bring the hidden slots back.